When a sales discount row fails to build during custom data import, the importer crashes with a null reference instead of reporting the row's validation error. The import should record the failure and carry on, so users see the real error message.

CreateObject in this custom import casts the result of base.CreateObject to SalesDiscountVO. It then reads salesDisc.IsComulativeImportValueHolder straight away to decide whether IsCumulative stays null. The base method hands back errMsg and result as out parameters, and it probably returns null when a row cannot be turned into an object. In that case the dereference throws. The caller never gets the error message the base method prepared.

The fix is to return null right after the base call whenever salesDisc is null. The out values errMsg and result are already set by the base, so they pass through untouched, and the caller handles the failure the way it would for any other provider. I don't want to throw or invent my own error text here, because the base already has the real reason. A test should feed a row that makes the base fail and check two things: null comes back, and errMsg and result match the base's values. Valid rows should still get the same IsCumulative handling as now.